When the program runs under a culture that uses a comma as its decimal separator, such as German, saving a GPS record puts numbers like 22,542797 into the SQL insert text. The record then fails to save, or its numbers come back wrong. Records saved under any regional setting should keep their latitude, longitude and speed exactly.

Right now saveData builds the INSERT by string concatenation. Longitude, Latitude, Speed and HDOP are formatted with ToString("0.000000") or ToString("0.0"), and that follows the thread's current culture. Under de-DE each decimal point turns into a comma. A comma is also the separator inside the VALUES list, so the column count or the values go wrong. The fix is to pass CultureInfo.InvariantCulture to those format calls. Altitude and Direction are whole numbers, so they are not affected. Switching the numeric fields to OleDb parameters, as the binary fields already use "?", would also work. But it is a larger rewrite of the string-built insert. The invariant format keeps the existing structure. The CSV export has the same culture problem and needs the same treatment.

The test belongs to the database tests. It opens a fresh database, sets the current thread to de-DE, and asserts that saveData returns true. It restores the original culture in a finally block so other tests are unaffected. It then reads the record back under the original culture and checks latitude 22.542797 to six places and speed 23.1 to one place. Those numbers come from TestDatabase.Record, which probably produces them from the given fields. That still needs a look.